Sound and music calls across the game use bare numeric indices, such as 14 for the hazard explosion, and some local names are misleading. Each cue should be identifiable by name, so that reading or changing a sound doesn't mean looking up the sound list.

In the hazard class, the shadow update divides pShadowTime by pShadowDuration and stores the result in a local called time. That value is really the interpolation factor that drives both the scale lerp (0 to 1.2) and the alpha lerp (0 to 1). Lerp clamps it, so past the duration the shadow holds at 1.2 and full alpha. Renaming it to lFactor changes no behaviour. The explode path plays sound 14 only in Normal mode, and that literal says nothing about which cue it is.

I'll replace 14 with a named constant in clGameDefs, matching what the items, game manager and other callers get for their indices. The constant has to hold exactly 14, or the wrong clip plays. I prefer shared constants to per-class fields because the same table serves every caller. Other raw indices in the project still need a look. There's no logic change, so a check that the explode cue resolves to the same clip, and still only in Normal mode, covers it.